When the eagle catches prey, its health can go above full. Repeated catches keep pushing the health value past its maximum, which misrepresents the eagle's condition and can confuse anything that reads health as a fraction. Health gained from prey should stop at full.

In the prey-caught handler in GameController, the code adds preyData.HealthGain scaled by kUnitDistanceInMilesRequiredToAddScore straight onto _gameState.CurrentGameData.Health. Nothing caps the result, so a run of catches pushes health past 1. Health elsewhere is probably treated as a 0–1 fraction, and a value above 1 would likely overfill a bar or delay the drain that should follow. The fix is to wrap the sum in Mathf.Clamp01 right where it is assigned. That also caps the bottom at 0 if a prey ever has a negative gain.

I could instead clamp inside the Health setter on the game data. That would cover every writer, but it changes behaviour for code paths I haven't checked. So I keep the fix local and leave the other writers to health as a separate question. A test should catch prey at or near full health and check that Health equals 1, not more. It should also check that at lower health the gain is still added unchanged.